When a certificate report that carries thermal data is sent to the DataX web service, serialization fails. The thermal and metal-detection detail items travel in untyped lists, and the SOAP serializer does not recognise their concrete types. These reports need to submit successfully.

The DataXService SOAP client proxy only knows the types reachable from its method signatures. The report's thermal and metal-detection detail collections are copied into the DataX model as untyped object arrays, so XmlSerializer meets ReportThermalData and its siblings as plain objects. Those types were never declared to it, so it throws while writing the request. Declaring ReportThermalData, ReportThermalUncertaintyData, ReportMetalDetectionData and ReportMetalDetectionMetalType as XmlInclude types on the proxy class lets the serializer emit them with xsi:type.

This only helps if the array really contains DataX types. Today CopyByName copies each non-null item to the array's element type, and for an object[] target that is just object. So the copy helper also has to look up the DataX type by the source item's class name in the MitaRa assembly. If no type has that name, it falls back to object. A test should add a thermal data row to a report and assert that add() still succeeds.